The admin appointment SKU detail endpoint returns the wrong SEO data. It reads SEO title, description and keywords from the SKU info row, so saved SEO values are not what comes back. It should return the SKU's own SEO values, even when no info row exists.

In SelectAsync the DTO is built from the SKU and its store. When an info row exists, its Description, SEODescription, SEOKeywords and SEOTitle are copied onto the DTO. The SKU entity itself carries SEODescription, SEOKeywords and SEOTitle, and those are probably where insert writes the seoTitle/seoDescription/seoKeywords fields. So the detail read pulls SEO from a place that does not match the SKU, and the SEO fields stay empty whenever the info row is missing. I am moving the three SEO fields into the object initializer from sku and leaving only Description under the null check on skuInfo.

I am not making the info row the SEO source by writing SEO there on insert, because the SKU already has the fields. The doc comment needs updating: a missing info row now leaves only the description unset. Whether update and list paths also read SEO from the info row still needs a look. The test should insert one SKU with SEO values and one without. It should assert the first returns all three values. It should assert the second still returns its description and has a null seoTitle.